A few small utility helpers give wrong results. Generated random IDs never use the last character of their alphabet. Characters outside the Basic Multilingual Plane are Unicode-escaped into a form that Java-style readers cannot parse; they should come out as a UTF-16 surrogate pair such as `\ud83d\ude00`. Converting Unix seconds to local time ignores the minutes of the UTC offset, so zones like +05:30 come out wrong.

The ID generator calls `seed.Next(x.Length - 1)`. `Random.Next(max)` already excludes `max`, so the final entry of `tableLetters` and of the other `table` can never be picked. For the first character the range is bounded by `tableLettersAlpha.Length` but indexes into `tableLetters`. That stays correct once the bound is the full length, because the first 26 entries of `tableLetters` are the letters. The fix is to pass the plain `Length` in all three places.

In the escaper, the astral branch rebuilds the code point, `(surrogate << 10) + (cInt - 0xDC00) + 0x10000`, and writes it as one `\u` with six hex digits. For U+1F600 that gives `\u01f600`, which any `\uXXXX` reader takes as `\u01f6` followed by "00". Java escapes use UTF-16 units, so I emit the high surrogate (`surrogate + 0xD800`) and the low one (`cInt`) as two escapes. Both always need four hex digits, so padding is not needed. `Convert.ToString(..., 16)` gives lowercase, which matches the BMP output. The test for the emoji case should expect `a\ud83d\ude00`.

The epoch conversion adds `GetUtcOffset(dt).Hours`, which drops the minutes. Adding the whole `TimeSpan` fixes half-hour and quarter-hour zones and works the same for negative offsets. I keep the `TimeZone` API rather than moving to `TimeZoneInfo` so the change stays small. A test should pin down a non-whole-hour offset if the test setup can control the zone.